The DICOM Settings dialog does not look or behave the same every time it opens. Depending on the options the caller passes, it can come up resizable or maximized, stay above other applications, show in the taskbar, or open without its Save and Cancel buttons. When the buttons are hidden, the user cannot save the six listener settings, and a resized or maximized window leaves the fields and buttons in the wrong places. I want the dialog to always be a small, fixed-size modal box centred on its parent, with Save and Cancel always visible.

Right now `ShowDialogOnMdiChild` builds its form from what the caller passes:
- `pblnSizable` picks Sizable or FixedDialog.
- `pblnMaximized` can open it maximized.
- `pblnShowInTaskbar` and `pblnTopMost` go straight onto the form.
- `pblnShowButtons` sets Visible on both Save and Cancel.

The layout itself is fixed. The client size is the control's Width by Height plus 36, and the buttons sit at fixed points below the control (Width minus 170 and minus 85, Height plus 4). Neither button anchors to anything but the default top and left edges. So a sizable or maximized window just adds empty space and leaves the buttons stranded. With `pblnShowButtons` false there is no Save button to press, so `SaveSettings` can never run from the dialog. The caller's flags therefore only make the dialog worse. The fix is to stop honouring them: always FixedDialog, CenterParent, no maximize or minimize box, and both buttons always visible.

I considered dropping the parameters from the signature. That would mean changing every caller, probably the settings menu handler, and anything else that uses this shape of call. Keeping the signature and ignoring the flags keeps the change inside this file. The prompt built by `DisplayBoundCombo` is being simplified the same way, so the two dialogs stay consistent.

A few edge cases stay as they are. Cancel still carries DialogResult.Cancel and leaves the settings alone. Save still sets OK only when `SaveSettings` returns True. A port, or remote port, that does not parse as an integer is refused and the dialog stays open. I'll also trim the comments to what the code does not already say: the XML summaries become short plain comments, and the `SaveSettings` note keeps only the rule about refusing a non-numeric port.

A test should open the dialog the way a user does, through the settings menu item. It should find the form by its "DICOM Settings" title, put a new number in `txtPort`, press `btnSave` and wait for the click to finish. Then it should check that the listener answers an echo on the new port. Since `btnSave` is now always visible, PerformClick on it is reliable whatever flags the menu handler passes. The test should keep its own uses of `txtPort`, `btnSave` and the title, because those names are what it depends on.